Enciphering with the digit-and-letter shift cipher corrupts text. Letters late in the alphabet, such as T and the letters after it, come out as punctuation instead of wheel characters, even when the key means no shift at all. Deciphering then cannot recover the original. Enciphering should move every digit and uppercase letter around one 36-character wheel, 0–9 then A–Z, so that the output stays alphanumeric and deciphering with the same key gives back the input exactly.

The present code gives digits an extra 7, placing '0'..'9' at positions 7..16. Letters go in at their raw offset from origin, so 'A' is at 17. That layout needs 43 slots, but the modulo is 36. 'T' and every letter after it reach 36 or more and wrap down to 0..6. Adding origin back then yields a code point below 'A', and the final "below 'A', subtract 7" step pushes it under '0' into punctuation. So even a zero shift turns 'T' into a non-wheel character. Because those wrapped letters share slots 0..6, which no digit occupies, deciphering cannot restore them either. The old comments describe this layout as if it were sound.

I could keep the digit offset and patch the wrap case, but the cleaner fix is to put both bands on one 0..35 wheel. Digits sit at their offset from origin, 0..9. Letters sit 7 lower, at 10..35. After the positive modulo I always add origin plus 7. Positions 10..35 then land on 'A'..'Z', and positions 0..9 land below 'A'. The existing subtract-7 step, which stays, brings those back to '0'..'9'. The mapping is a bijection, and negative shifts for deciphering still go through positiveModulo. I also rewrite the comments, since the old worked examples no longer hold. A test should check that key "0" leaves "TORINO" unchanged. It should also encipher the whole wheel with a mixed key, confirm the output matches only [0-9A-Z] and is 36 characters long, and confirm that deciphering returns the wheel.